In OptionsManager, ResolutionFromString gives correct results for input like "1920 x 1080", but its local variables are misleadingly named. The width is parsed from a variable called heightString, and the height from one called finalWidth. Anyone reading or changing the method is likely to swap the dimensions by mistake. The names should say what they hold, and the doc comment should match. Parsing behaviour must stay the same.

The method splits on 'x' and joins the two halves, so "1920 x 1080" becomes "1920  1080". It then walks the characters. Non-space characters build up in widthString. On the first space, while heightString is still empty, that buffer moves into heightString and widthString is cleared. Later spaces are ignored once heightString is set. So heightString ends up holding the width and widthString holds the height. That value is copied into finalWidth, and the parse calls then cross over to undo the mislabel. The result is correct, but only because two mistakes cancel out, and the doc comment even has to explain that the names are swapped.

I'll use a neutral buffer, digits, for the running characters. On the first space, digits moves into widthString. Whatever is left in digits at the end becomes heightString. Width and height can then be parsed directly, and finalWidth is no longer needed. The control flow and conditions stay the same, so behaviour is unchanged. That includes the throw on input without an 'x', and the handling of a leading space, which leaves the saved value empty until real digits arrive. The comment drops the note about swapped names. A test should pin down that "1920 x 1080" still yields (1920, 1080).